The user cache entry only holds a sign-in result and an expiry time. Callers have to compare dates by hand, cannot easily force an entry to be stale, and must reach into the account for its Guid. Cache entries should answer these questions themselves.

Today UserCacheItem has only a parameterless constructor and two public fields, SrcUser and ExpiresAt. The doc comment says the account data is reused until ExpiresAt instead of signing in again. That means every consumer does its own DateTime comparison and digs the Guid out of the account. I'm renaming SrcUser to UserAccount to say what it holds. I'm also adding a constructor that takes the account and a flag: the flag gives ExpiresAt either DateTime.MinValue, already stale, or DateTime.MaxValue, never stale. On top of that come a Guid getter, an Expired check and an Expire method that sets ExpiresAt to DateTime.Now. I'm keeping the public fields rather than switching to properties, so existing initializer-style uses of the parameterless constructor keep working.

Expired uses <=, so an entry whose ExpiresAt equals now already counts as expired, and Expire therefore takes effect immediately. The Guid getter throws if UserAccount is null, so entries built by the parameterless constructor need a value before anyone reads it. Every reference to SrcUser probably lives in the cache manager and sign-in code, and those still need updating. A test should cover three things: Expired for both constructor flags, Expired becoming true after Expire, and Guid matching UserAccount.Guid.